The comment on the enum's collar and purlin aliases says they are the same parts, but gives no evidence a reader can check. It should point to the exact places that treat them as one, so the aliasing can be verified rather than trusted.

Collar and CollarBlocks share CollarBeam's value, and CommonPurlin and Purlin share CentrePurlin's. The comment above them justifies this by describing what the 029 wood construction and wood dimensions pages and the timber structure do, but it names no file or line. A reader who doubts the aliasing has to search for it, and the claim about the collar height is hard to confirm from that description alone. I am keeping the values exactly as they are and rewriting only the comment so it cites concrete evidence. The wood construction page (WoodConstructionPage.Brivelin.cs:102-110) takes the common purlin's height from CentrePurlinHeightBE and the collar blocks' height from CollarBeamHeightBE and CollarBeamOpt. The wood dimensions page (WoodDimensionsPage.cs:224-231) fills the collar beam fields from Collar and the common purlin fields from Purlin. In 060, ad/B.cs:1171 lists the centre purlin as "strCommonPurlin".

I am citing only those places. Each one ties an alias to the name it shares a value with, and a later reader can reopen them. Line numbers can drift as those files change, so the file names stay in the comment as the stable anchor. Because nothing compiles differently, no code elsewhere needs to change and no new test is needed. The existing checks that the aliases equal CollarBeam and CentrePurlin, if there are any, should still hold.